The shopping cart listing shows the wrong status for carts that passed their validity date without being paid. A pending cart past its expiry still shows as pending, which is misleading. Confirmed carts with a past validity date can be mislabelled as expired and unpaid. Also, MB Way payment-method update options appear for the wrong carts. Expired, unpaid carts should be reported as expired, and payment updates should be offered only where payment is still possible.

When no explicit status filter is given, the status mapping labels a cart ExpiredAndWithoutPayment if ccm_validade is at or before now and ccm_estado equals ShoppingCartStatus.Confirmed. That is backwards. A confirmed cart has been settled, so its validity date should not matter. The cart that expires unpaid is the one still in Pending. So the fix is to compare against Pending. A pending cart past its validity date then maps to ExpiredAndWithoutPayment, and every other cart falls through to the name of its stored state. The explicit input.Status branches for ExpiredAndWithoutPayment and Confirmed stay as they are.

UpdatePaymentMethods has the same flaw. Today it returns an empty list unless the cart is Confirmed and psd_mpid is 6. That means MB Way options are offered on carts that are already settled and withheld from carts still awaiting payment. It should gate on Pending instead. I'm keeping the rest of that expression as it is, including the MBWayProviders and CanDelete checks.

The sibling service has the same two expressions keyed on Open, and it should switch to Pending for consistency. That one maps expired carts to Cancelled, so it keeps its own label. Tests should check three things: a Pending cart with a past ccm_validade reports ExpiredAndWithoutPayment, a Confirmed cart with a past date reports Confirmed, and only Pending carts with psd_mpid 6 get payment methods.